Copying rules from a chosen source device to the other listed devices misbehaves in two cases. If the source's row has been removed from the device list, while the source box still holds its address, starting the copy does not handle it cleanly. If the source has no rules to export, the copy goes on anyway. In both cases the tool should stop cleanly. A missing source should be asked for again, as when none is chosen. A source with nothing to copy should be reported as failed, with no further work done.

The copy path looks up the source with `ip_values.IndexOf(tB_SourceIP.Text)`. The comment already notes that this returns -1 when the address is not a listed target, but nothing checks for it. After that the code indexes `ip_keys`, `ip_values` and `pw_values` with `source_index` to build the `ActGetRule` task. A removed row therefore probably ends in an out-of-range failure rather than a prompt. The second gap comes after `export_rule()`. The code goes straight on to build `cert_fileName` and `cert_fullPath` from `remote_RuleFile`, even when that is null. That is probably what happens when the source had no rules, and it leaves a meaningless "Certificates_.zip" name and an import that has nothing behind it.

I could try to keep the source box and the list in sync when a row is deleted, but that would not cover an address that was typed or stale for other reasons. A guard at the point of use is simpler. When `source_index` is -1, I show the same message box used when no source is chosen and return. I place it before the single-device branch so no later code ever sees -1. When `remote_RuleFile` is null after the export, I return before touching the certificate paths. The failure detail should already come from the export step, but that still needs a look.

The test should pin three things. First, selecting `Modules.Spare`, which has no rules, puts the backup-format failure text in row 2's Detail cell and leaves row 0's Message cell empty. Second, selecting `Modules.Tank` afterwards still copies normally. Third, after removing the source's row, starting the copy raises the prompt again and the app goes idle without error.